The desk's WebAPI does not return a client's stored position when the coordinates are negative. Clients south of the equator and west of Greenwich, for example one at latitude -19.92 and longitude -43.94, are treated as if they had no position. The GeoPosition lookup (WebAPI/Cliente/GeoPosition/{codigo}/) should return whatever position is stored for any client, whatever the hemisphere. Only clients with no coordinates should be handled as "no position".

Both controllers that look up a client by code fetch the PRT_Cliente row with SingleOrDefault. They return it only when Latitude > 0 and Longitude > 0. The check seems meant to skip clients whose coordinates were never filled in, which probably default to zero. But a strictly-positive test also rejects every valid southern or western coordinate, and that covers every client in Brazil. When the check fails, the code falls through to whatever comes after the branch, so real positions are dropped. I'll change both comparisons to != 0. That keeps zero as the "unset" marker and accepts any real sign. I'm not using an absolute-value range check because nothing here needs one. != 0 is the smallest change that states the real intent. A point exactly on the equator or the meridian would still count as missing, as it did before. I'm leaving that edge case alone.

The same condition lives in the Rennerio.Web.API controller and in the V3 controller, so I'm fixing both. Each test project gets a test: Api014 gains one, and a new Api018 one is added. Each test seeds a client with -19.92/-43.94, calls the GeoPosition route with the pToken header, and asserts a 200 OK with exactly those latitude and longitude values. Api014 offsets the client code by 12 so it doesn't collide with the codes its other tests use.